The node's DNS relay has to build for .NET Framework 4.8, but it reads its upstream with an API form that net48 lacks. It also never actually takes queries off its socket. It should receive queries until it is disposed and answer each one independently through whatever upstream is current when that query arrives.

Today `Target` reads `current` through `Volatile.Read(in current)`. The net48 `Volatile.Read` probably only takes `ref`, so I switch to that. Behaviour stays the same because `Set` already swaps in a whole `Upstream` with `Volatile.Write`. `Reply` already takes a message, a target and a token, but nothing feeds it. I add a receive loop that runs while `stop` is not cancelled. On net48 `UdpClient.ReceiveAsync` probably has no cancellable overload, so disposing `listener` is what ends the loop: `ObjectDisposedException` returns. A `SocketException` just continues, because on Windows a UDP socket probably surfaces errors from earlier sends on a later receive, and one such error shouldn't kill the relay.

Each message bumps `requests` with `Interlocked.Increment`. It is then handed to `Reply` without being awaited, so one slow upstream can't stall the rest. `Target` is read at arrival, so a later `Set` doesn't change the destination of a query already in flight. I still need to check where the loop gets started and that `Reply` catches its own failures, since nothing observes its task.

Tests should pin down that disposal ends the loop, that a socket error doesn't stop it, that the counter rises per query, and that a `Set` between two queries routes only the second one differently.